Switching a grow lamp on or off makes it snap straight to full brightness or to darkness, even though the lamp is supposed to fade between states. Toggling should fade smoothly. A freshly spawned lamp must still start dark without flashing on.

Right now SetOn writes isOn and also forces intensity01 to 1 or 0 before calling ApplyIntensity. That overwrite is why nothing ever fades: by the next Update, intensity01 already matches the target, so the fade logic has nothing to do. The clean fix is to let SetOn record isOn and call ApplyIntensity, and to stop touching intensity01, so that Update moves it towards the new state. I don't want to add a second, separate fade path, because Update appears to already handle this.

The spawn path needs checking. It calls SetOn(false) after Build, and its comment relies on intensity01 being set to 0 there. After my change, a new lamp is probably still at 0, so SetOn(false) now just puts out the light that MakeFixture lit, and Update still has nothing to fade. I'll reword that comment to say so. A test should check two things. First, that a spawned lamp reads dark on its first frame. Second, that after SetOn(true), intensity01 rises over several Updates and does not jump to 1 at once.